After the fourth step, clicking the step slots again can stop everything. Slots 1 and 2 hide the characters by name, slot 3 brings them back, and slot 4 moves them and opens the next scene. Once an earlier click has renamed a character, or one of them is gone, the next lookup comes back empty and the click handler throws. The rest of that click is lost: replay flags stay unset, the sound is not removed and slot 4 never loads the next scene. Every slot should keep working when the characters are missing or renamed.

Every character lookup in the click handling of check_finsh has the same shape: call GameObject.Find with a name, take .transform right away, then rename, scale or reparent. For slots "1" and "2" past four clicks, it finds Anna1_mat and Elsa1_mat and scales them to zero. It then finds "Elsa" and "Anna", renames them Elsa_1 and Anna_1, and scales them to zero. Slot "3" on its fourth click, or later while check_replay_4 is false, finds "Elsa" and "Anna" again and renames them to the _mat names at full scale. Slot "4" finds "Anna" and "Elsa", clears their parents, renames them Anna1 and Elsa1, and moves and scales them. After that it finds "sound" and destroys it.

The clicks rename the very objects they look up. So after one click from slot 1 or 2, "Elsa" and "Anna" no longer exist under those names. A later slot 3 or slot 4 click then calls Find, gets null and reads .transform on it, which throws. The same thing happens if the _mat objects have been destroyed. Since the exception leaves the handler, nothing after that line runs. The replay flags that are probably set further down are never set, the sound object survives, and slot 4 never reaches the level load. The player is stuck on a click that seems to do nothing.

I'll keep the result of each lookup as a GameObject and run the character work only when it is not null. There are two other ways I could go. I could keep searching under every name a character might have at that moment, or I could make the renaming depend on click order. Both would pull the name juggling deeper into this code, and neither is needed to get the click to finish. A null check keeps each slot's present behaviour whenever the object is there. I'll keep the rename and the scale inside one guard, so a missing object is skipped as a unit. The slot 4 sound lookup stays as it is. The scene load path needs the sound object to still be there, and it is not renamed by these clicks.

There is an edge case in slot 4. It handles Anna and Elsa as a pair: unparenting, renaming to Anna1/Elsa1 and placing them at set positions. I'll guard the whole block on both being found, so it never moves just one of them. If either is missing, both keep their current place, and the handler goes on to destroy the sound and load the scene. I'll put a short comment there saying that renamed characters stay where they are. The slot 1/2 lookups each get their own guard, because hiding one character does not depend on the other.

Something else goes with this. In select_icon, the step three branch turns on DoneMarkerD and the step four branch turns on DoneMarkerC. So finishing step three lights the fourth marker. I'll swap them so each step shows its own marker. Its tests need a menu helper that can mark only the first few steps done, rather than all or none.

For check_finsh, the test should set up the post-four state with the _mat faces destroyed. It should click slot 1 and check that Anna is renamed Anna_1 and Elsa is scaled to zero. Then it clicks 2 and 3 and checks that Elsa is Elsa_1 and that check_replay_2 and check_replay_3 are both set. Last, it clicks 4 and checks that Sceen3 loads and "sound" is gone. For select_icon, a test with three steps done should find done3 enabled, done4 not enabled, and slot 4's collider enabled.